The scene tests for the "need items" windows only cover a few of them. The repair windows for the delivery station, the festival stage and the railway have no coverage, and neither do the tame-pets, quest-item, plain need-item and need-resources windows. A regression in their titles, their "have/need" count rows, their price text or their closing behaviour would go unnoticed. These windows need tests that open each one, check what it displays, and check that it closes.

The existing NeedItemsTests check the ship repair window and the gift window, but the other subclasses of UINeedBuyItem go untested. They all share SetItems(items, tag, callback), so one theory can cover them all. For each window type it finds the instance under GUIManager.Instance, including inactive children, by exact runtime type, since GetComponentsInChildren<UINeedBuyItem> also returns every subclass. It passes one item (id 12, count 2), then asserts that the window is open and that the first row reads "1/2". That reading assumes the loaded save holds one of item 12, which I should confirm against the default profile. The repair windows also have their title text checked. UITamePets and UINeedQuestItem get a null title because I don't want to pin down a title for those two.

The plain windows work differently. UINeedItem.Show takes a title and lists bare counts, so its row should read "5", and clicking okButton should close it. UINeedResourcesInterface has to be opened first, and then Set takes items, a price and a tag. I want to check that the price reaches priceText and the count reaches its row. I also want to pin down the edge case: calling Set with null items closes the window instead of throwing.

Nothing in the game code has to change for this. The tests use the existing Text, Run, Window and Opened helpers.